Several places in the code (A/XW.9 and ProjectPanelControlEx.17) refer to members of the XGSLabVersion and OQX enums that neither enum declares, so those references don't resolve and the project doesn't build. Every referenced name should exist, and existing members should keep their values.

XGSLabVersion now stops at Professional3, and OQX has only O, AN, NN and XN. Both rely on implicit numbering in declaration order. Callers use names such as Forest, Junior, Profesional, full_trial and pro_edu on the first enum, and Good on the second. Nothing matches these, so the compiler rejects them.

Some related enums solve a similar gap with aliases, as in NoStandard = Null. I can't do that here, because none of these names obviously means an existing member. So each new name gets its own value. I append them after the last member, with a comment naming the files that use them, so values already stored or compared stay the same. The spellings must match what callers write, including odd ones like Profesional and lowercase full. Those look strange, but renaming them would break the references again. Other enums get the same fix. A test should check that the existing members keep their ordinal values, that each new name resolves, and that no two names accidentally share a value.